The node-info collectors are cluttered with null-forgiving operators, such as on the mount and inode lookups in the Linux file-system collector and on a start-time value in another collector. They make the code noisier and suggest nullability doubts that may not be real. I want these suppressions gone wherever the compiler can already show the value is non-null. The build should stay free of new nullable warnings, and collector behaviour must not change.

In LinuxFileSystemInfoCollector, each drive is matched to a `mount` and an `inode`, the latter via FirstOrDefault on MountedOn. The regex checks on Device and FsType, the "fstype" label and the InodesCount check all dereference these with `!`. Within the regex block, `mount!` appears on every line, even after the first dereference, while the "device" and "mountpoint" labels already use plain `mount`. That inconsistency suggests most of these operators are leftovers rather than deliberate suppressions. In the other collector, `result!.Value` inside the `result < info.MinStartTime` branch looks similar. Since `!` only affects compile-time analysis, removing it cannot change runtime behaviour. A value that really is null would throw the same way before and after.

I'll drop the operators, then rebuild with nullable warnings on. If the compiler flags `mount`, `inode` or `result` as maybe-null at any of these spots, the operator was hiding a real gap. In that case the fix is a proper guard, such as skipping the drive, not putting the suppression back. The inode lookup via FirstOrDefault especially needs a look, to confirm a match is guaranteed or checked earlier. No new tests are needed for a purely static change, but the existing collector tests, if any, should still pass unchanged.